In the notes screen, the loop that fills the grid and the save handler both call each `Notes` object `category`. That reads as if the screen deals with categories, which misleads anyone maintaining it. Please give these variables a name that matches what they hold. Nothing about how notes and add-ons are listed or saved should change.

Right now the code that loads the grid calls `noteservice.getNotes()` and loops with `foreach (Notes category in notes)`. It filters on `category.price`: a zero price goes in as a note when `notesType` is `NotesType.NOTES`, and a price above zero goes in as an add-on when it is `NotesType.ADDITION`. The save path does `Notes category = noteservice.addNotes(...)` and only adds the row when `category.id > 0`. The name probably comes from copying a category screen. Either way it is wrong here and makes the price-based filtering harder to follow.

I'm renaming it to `note` in both places. It is purely local, so nothing outside this file needs to change. I also considered a broader cleanup, such as merging the two identical `gv_notes.Rows.Add` branches. I'm leaving that alone so the change stays a pure rename. The conditions stay exactly as they are, including the case where a negative price shows in neither list, and the `id > 0` success check. `note` does not clash with the `notes` list. Since behaviour is unchanged, no new test is needed beyond confirming that the screen still builds, still lists notes versus add-ons by price, and still appends a saved row only on a positive id.